The shared enums and access helpers are being reorganised elsewhere in the project. The access-level enum is now named after what it holds, an access level, instead of a role, and the old ownership helper on `AccessHelper` is being replaced by a general access check. The `User` model still uses the old enum and helper names, so it no longer builds against the updated code. `User` should work with the renamed types and keep its current behaviour: the same permission checks, the same constructor shapes and the same JSON parsing. This gets the project compiling again.

`User` uses the access-level enum throughout. Its type is `Enums.AccessRole`. It is the type of the `AccessLevel` property and of the `accessLevel` parameter on both constructors, and the JSON factory casts an `Int32` to it. Two read-only properties compare `AccessLevel` against enum members. The broader one accepts Admin, Writer, Reader or PublicReader. The narrower one accepts only Admin or Writer. Another computed property returns `AccessHelper.IsOwnBrain(CompanyId, Id)`. The enum and the helper are changing in other files, so every one of these references has to move to the new names, `Enums.AccessLevel` and `AccessChecker.HasAccess`.

I'm doing a straight rename, not adding a type alias or a compatibility shim that keeps `AccessRole` alive. The enum name now matches the property name, which makes `AccessLevel == Enums.AccessLevel.Admin` read naturally. A leftover alias would just leave two names for the same concept. The member names Admin, Writer, Reader and PublicReader stay the same, so the two permission properties keep exactly the same logic and only the qualifier changes. The JSON path still casts the integer value into the enum. That only stays correct if the renamed enum keeps the same underlying numeric values for each member. I need to confirm this in the enum's definition, because a reordering there would quietly change how stored users are read. The encoded key strings passed to `DecodeString` stay untouched.

The helper swap needs more care than the enum rename. `IsOwnBrain` and `HasAccess` take the same two arguments, `CompanyId` and `Id`, in the same order. But I still need to check that `AccessChecker.HasAccess` returns the same answer for the cases this property relied on, since the name suggests a broader meaning. If its meaning differs, the name of the property wrapping it may also need revisiting.

Other files that construct `User` or pass an access level into it will probably need the same rename. The compiler should flag all of them once the old enum is gone. For tests, I want to pin down a few things. Each of the four levels passes the broader permission check, and only Admin and Writer pass the narrower one. Parsing a JSON user with each integer access value gives the expected enum member. The property backed by the access check returns the same results as before for a user's own company and for a different company.